The Audit Manual Permit Report in the cashier app has no end-to-end test. Today nothing checks that the Proceed button refuses an empty search. Nothing checks that a valid search produces the PDF or that the PDF lists a user's ready permits, grouped by type with their control-number ranges. This report is what auditors use to reconcile manual permit inventory, so a silent regression would go unnoticed. I want a test that exercises the report through the cashier UI and checks both the validation message and the contents of the downloaded PDF.

This test class already drives the cashier program through the menu. A neighbouring test opens a downloaded workbook and asserts on its cell text. The manual permit report has no such coverage. Its output is a PDF rather than a spreadsheet, so I need a different way to read it. I'll seed dbo.MCS_INVENTORY directly with three ready ('RDY') permits of type TM for user PRMTCLERK, with consecutive control numbers 7101 to 7103. That gives the report a known contiguous range to summarise.

The test signs in and opens the MANUAL_PERMIT_REPORT menu. It first presses PROCEED_BUTTON with UserId, SelectedInventoryType, FromDate and ToDate all blank. It expects the message "Enter a user, an inventory type or a date range." Then it submits PRMTCLERK, type ALL, today's date for both ends, and ElecDevType "D". It expects "[I] The Audit Manual Permit Report is shown." The PDF comes from /General/ProcessRequest/FileReportDownload. Rather than pulling in a text-extraction layer, I'll read each page's raw content stream with PdfReader.GetPageContent. I'll decode it as ASCII and collect the parenthesised string operands with a regex. This is crude, but it works for simple text output.

The report's column spacing isn't something I want to pin down, so I strip spaces before matching. The first assertion is "PRMTCLERKTM7101-7103": the user's TM permits collapse into one range. The second is "PRMTCLERKGVNone": a type the user holds nothing of still shows as None. That proves ALL really covers every type. Strings that a writer encodes in hex would escape the regex. If the report starts doing that, the extraction probably needs revisiting. The seeded rows may also collide with other inventory data, so the control numbers are chosen to be distinctive.